The file list's event handlers reuse the same local names, such as `listViewItem` and `copy`, across several loops in one method. This happens in the Ctrl+N "uncheck all" handler, the filter text handler and the clear-filter handler. When stepping through the filter code, searching for a variable, or reading it quickly, it is hard to tell which item is meant: the original, the clone, or the item from the next loop. I want every local in these methods to have its own distinct name. Filtering, unfiltering and Ctrl+N unchecking must behave exactly as they do now.

The filter handler runs in two passes. First it walks a snapshot (`new ArrayList`) of `filteredOutList.Items`. For each item it clones it, copies the `Name` across explicitly, adds the clone to `FileList` and removes the original from `filteredOutList`. Then it walks a snapshot of `FileList.Items`. Any item whose sub-items 1, 8, 2, 9 and 3 all fail to contain the upper-cased filter text is cloned the same way into `filteredOutList`, and the original is removed from `FileList`. The clear-filter path repeats the first pass. The Ctrl+N handler unchecks every item when `FileList.CheckBoxes` is on. In every one of these places the loop variable is `listViewItem` and any clone is `copy`, declared again in each sibling scope. C# accepts that, but it makes "which item is this" ambiguous in a debugger watch window and in text searches. It may also clash with a `listViewItem` declared elsewhere in the same method, which I should still check.

I will give each declaration its own name within a method: `listViewItem2`, `listViewItem3`, `listViewItem4` and so on. That means `listViewItem2` for the first clone and the Ctrl+N loop variable, `listViewItem3` for the second-pass original, and `listViewItem4` for its clone. I could pick descriptive names like `original` and `clone`, but numbered names line up with the style I'm applying to the tree context-menu handlers in the companion file. There I am renaming the `as` result to `explicitNode` and re-reading the tag into `node` inside the guarded block. Numbered names also keep the change purely mechanical, so it's easy to confirm that nothing else moves.

The main risk in a rename like this is swapping an original for a clone. `Remove` must still receive the original item that is being iterated, not the clone just added to the other list; otherwise the removal silently does nothing and items end up duplicated. Likewise, `Name` has to be copied from the original onto the clone, because the code copies it explicitly after `Clone()`. I'll also make sure the sub-item indices and the order of the `Contains` checks stay exactly the same, and that `ExplorerForm.listSorter.SortEnabled` is still toggled around the loops.

A test should confirm unchanged behaviour. After typing a filter, only items matching in one of those five columns remain in `FileList`, and the rest sit in `filteredOutList` with their `Name` preserved. Changing the filter text brings back previously hidden items before re-filtering. Clearing the filter restores every item exactly once. Ctrl+N with checkboxes on leaves no item checked.